The shared libraries this launcher code builds against now use new names for the ini helper, the return codes, the path and string helpers, and the TaskProc enums. The file-list printing code (plain and collage) still uses the old names, so it no longer builds. It should build against the new API with the same behaviour: the same validation and early failures, per-file overrides, cover-tray choice, collation and "Result" section output. Both list jobs should go to the print helper that the new TaskProc still offers. Unexpected exceptions should report the library's general internal-error code.

PrintFileList and PrintFileListAsCollage read a "Query" section plus F_0 to F_(count-1) sections from an IniFile. They fail early with a bad-file-list code when FileListItems is 0 and with a printer code when sPrinterName is empty. They build the item list and call the task processor. On success they clear the ini and write a "Result" section with Retcode, Files and one F_j entry per printed file. Both use AddItemPrintSettingsFromIni for per-file overrides. Many of the APIs this code calls have been renamed in Utils and CaldaZa.ITaskProc. The RC members are now Ok, Error, BadFileList, InvalidPrinterName, InvalidDataExchangePtr and Cancel. The IniFile methods are ReadDictionary, HasValue, GetKeyNames and ClearSections. The path helpers are LongPath.CombineTwo and GetParentDirectory. ReplaceInvalidFileNameChars replaces MakeSafeFilename. The enum members have new names too. The job is mostly a faithful mapping onto these.

I map each old name to the new one that means the same thing, not to whatever compiles. Collate becomes ECollationMode.ByDocuments, because PrintListTimes must still repeat the list as whole ordered sets. In the cover-page switch, each group must still reach the same "Query" tray key. Cover and EndCover go to CoversTrayID. AllAttachments goes to AllAttachmentCoverTrayID. AttachmentCover and AttachmentEndCover go to AttachmentCoverTrayID. FolderCover goes to FolderCoverTrayID. Any other type still leaves -3 and the job tray stays. Some defaults change name as well: AsInDocument for orientation, AsInPrinter for duplex, Clockwise for auto-rotate and AsIs for scale mode. I still need to check that these carry the same numeric values as the old defaults, or an absent entry would change behaviour quietly.

Some parts are not pure renames. The old helper IDs, PrintListToTPHelper and CPAPrintListToTPHelper, are probably gone from EHelperID, so both methods will use PatagamesPdfiumList. Whether that helper accepts CombineAndPrintList_DataExchange for collage still needs a look. The exception path used a cast through EUserReturnCode and CLegacyErrorCode.TP_EXCEPTION. I replace it with RC.InternalError for both the log append and the return value, so any caller matching the old numeric value must be checked. CPrintSettings probably no longer has bIgnoreHardMargins, so the IgnoreHardMargins case goes. After that, a section with that key is no longer acted on by the override loop.

Some edge cases come with the new helpers. ReadDictionary is called with a null default, and the existing IsNullOrEmpty checks already cover null. GetKeyNames may return null, so I keep the fallback to an empty list. HasValue keeps the -1 index argument, and I need to confirm it still means "any field". ClearSections must remove every request section, so that the returned text holds only "Result". CombineTwo and GetParentDirectory must give the same source path from the printed file's folder and SrcFileName.

The call sites in other files are moving the same way. Call_TaskProcessor now uses HasSection and LoadFromResource, and the print wrapper uses GetBytes with FromUnicodeBytes. So this file only has to line up with them. The `Utils.IniFile` qualification can drop to plain IniFile.

Tests should pin down several things. An empty list returns BadFileList and a missing printer returns InvalidPrinterName, both before any file section is parsed. A section with no Path aborts the job with InvalidDataExchangePtr. Each cover type picks its tray key, and an unknown type keeps the job tray. PrintListTimes sets nCopies together with ByDocuments collation. On success the ini holds only "Result", with the Retcode, Files count and F_j fields in positions 0 to 4. A thrown exception returns InternalError with the message appended to errorDetails.